The PvP rank rewards and the PvP lobby's join-reward lists are held in two plain public arrays on GameMain, and those arrays can drift from the game data that is actually loaded. The lobby should show rewards taken from the loaded game data: each rank reward's item box, and each join reward's localized name together with the number of fights that earns it.

Today pvpRankRewards and pvpRankRewardBoxInfo are bare public fields. Whatever fills them is kept apart from gameData, while the neighbouring accessors, such as the item master, read straight from gameData and return null until it is loaded. I want these two to follow the same pattern. Each becomes a getter over gameData.force_rank_reward and gameData.force_join_reward. A rank reward maps its force_rank_reward_id to item_box_id. A join reward becomes a box-info row with one box named through GetLocaleString(force_join_reward_locale), a boxCount of 1, and the first entry of join_num_list as item_BonusCount.

There are a few edge cases. An empty join_num_list yields 0 through FirstOrDefault. With no data loaded, both getters return null, so PvPLobbyState logging pvpRankRewardBoxInfo.Length probably needs a look for a null guard. Each read builds a fresh array, so callers should not write into the result and expect it to stick. A test should pin down the row count, the id mapping, the localized name, and the bonus count taken from the first join number.